When a list view is made read-only partway through an interaction, a drag can still begin a drag selection. Dragging across items afterwards should neither start a drag selection nor change which items are selected, so that read-only truly means the user cannot alter selection.

In OnMouseDown the method calls base, focuses, and then returns early if readOnly is set. The reset of dragSelectionPending to false only happens further down, after the hit test. So if an earlier press, made while the control was still editable, left dragSelectionPending set to true, a later press in read-only mode returns before clearing it. Mouse-move handling probably still sees the flag and starts a drag selection, raising BeforeDragSelection and changing the selection.

The smallest fix is to clear dragSelectionPending before the readOnly check, right after Focus(), and drop the later reset. I could instead guard the mouse-move path with readOnly, but clearing stale state at the very start of every press keeps the flag's meaning simple. Other flags, such as selectOnMouseUp, may deserve the same look. A test should click once in editable mode, switch ReadOnly on, drag from one item to another, and assert that BeforeDragSelection never fires and SelectedItems stays empty.